The method that builds the per-time-slot report keeps its query result in a local called `dt1`. That name says nothing about what the table holds, and it hints at a second table that does not exist. The result has one row per time slot, and the method adds share columns to it. Anyone reading or changing the percentage logic has to work out what `dt1` is first. I want the local to have a name that says it holds the slot rows. The report's output, including the null return on an empty result and the share columns, must stay exactly the same.

The method runs the slot query through `_dataHelper.ExecuteQueryAsDataTable` with the date-range parameters and stores the result in `dt1`. It returns null when that table is null or has no rows. It sums seven columns with `Compute` and `TryDec`: numpay, numperson, numbill, num, price, paycount and realamount. It adds seven untyped share columns, from payper through realamountper, but only when each is absent. It then walks every row and writes a two-decimal percentage string into each share column, or "0.00%" when the total is zero. Finally it returns the same table. Every step works on that one local.

The problem is readability, not behaviour. `dt1` is a placeholder name, and it appears in nearly every line of the method: the null check, each `Compute` call, each `Columns.Contains`/`Columns.Add` pair, the `foreach`, and the return. A reader scanning the share calculations sees `dt1.Compute("SUM(numperson) ", "")` and has to scroll back to the query to learn that each row is a time slot. A name that says "these are the slots" makes the totals-then-shares structure obvious, and it fits the existing comments, which already talk about "each slot's share" and slots overlapping at boundaries.

I am tempted to go further, because the seven repeated `if (!Contains) Add` blocks and the seven matching percentage branches could collapse into a loop over column-name pairs. I am deliberately not doing that here. A loop would change the method's structure and invite subtle mistakes in the column pairing. It would also mix a behavioural risk into what should be a zero-risk change. A plain rename of one local, applied everywhere it is used, keeps the change reviewable at a glance. I keep the order in which the share columns are added unchanged, because callers or bound grids may probably depend on column order.

There are no new edge cases, so the thing to protect is the existing ones. The null return for an empty or null result must remain, since the comment says callers must allow for it. The `Columns.Contains` guards must stay, so that a repeated call on the same table still does not throw. The share columns stay untyped and hold strings. The zero-total branches must still produce "0.00%" rather than dividing by zero. None of these depend on the variable's name, but I need to make sure I do not drop a guard while touching every line.

Nothing outside the method should need to change, because the name is local. I still need to check the part of the loop body between the share assignments and the return for any remaining reference to `dt1`. A missed one would simply fail to compile, so the build itself is the check that the rename is complete.

A test should pin down that the output is identical before and after. An empty query result should give null. For a known set of slot rows, each share column should hold the expected string; for example, 30 of 120 guests in personper should give "25.00%". A column whose total is zero should give "0.00%" in every row. Calling the method's share-column logic twice on the same table should not throw. The returned table should have the seven share columns in the same order as before.